The control-scheme overlays (Controls1 through Controls4) only appear inside the Controls menu, so the player never sees the chosen control layout during actual play. They should be visible on the in-game HUD, so the selected scheme is shown over the live game.

Right now the scene builder creates the four control panels as children of the controls menu screen and assigns them to gm.ControlOptions there. They are only visible while that menu is open, which is why the menu tests expect "showing: ControlsMenu, Controls1". I want them under hud, next to the joysticks, so the active option is drawn during gameplay. The simplest fix is to parent them to hud and build them in the HUD section, keeping the same order (Controls2, Controls3, Controls4, Controls1) so the indexing that SwitchControlsToNextOption relies on stays the same. The NextControls and Back buttons stay on the controls screen.

The tests need updating. Once the panels are moved, the Controls menu shows just "ControlsMenu". HUD screens during play, after Retry, and under Pause should list Controls1 between HUD and RocketJumpHint. The cycling test can no longer read the screen dump, because the HUD is probably hidden while the menu is open. Instead it should check which ControlOptions entry is activeSelf after each press and confirm that the ControlsOption pref still wraps correctly.